MainForm's partial classes reach the same controls and fields through meaningless alias properties, such as r5BY4eGUyE for the P2P status label, etWYWlwpol for the download form, and ax7Yfqitew for the component container. This makes the form hard to read and review. I want each use to refer to its real, descriptive member so the code says what it touches, with no change in behaviour.

Today this file sets the status text after the sys-reg debug read through r5BY4eGUyE. It reuses or recreates the download form through etWYWlwpol, and in Dispose it frees the container through ax7Yfqitew. Each of these is only a getter (or getter/setter) in the alias partial that forwards to another member: r5BY4eGUyE to statusLabel8, which is also exposed as m_SBarP2PInfo; etWYWlwpol to DownForm; ax7Yfqitew to components. Because the aliases have no logic, swapping the call sites keeps behaviour the same. For the status label I use m_SBarP2PInfo and not statusLabel8, since that descriptive alias already exists and matches the other m_SBar* names. DownForm and components can be used directly.

The same cleanup covers the other partials. Timer flags, counters, dialogs, the status strip, TimerPLCToPC, statusLabel9 (through m_SBarCommMode) and timer1 all move to their real names, and the unreadable alias declarations other than irEugr07Zd go away. Before deleting them I need a project-wide search so no remaining use breaks the build. The download form's null-or-IsDisposed reuse check and the disposing guard must read the same afterwards. A build plus a quick check of the status text and of opening the download form twice is enough to verify this.